The shield pickup's code is confusing to read because its names don't match what they hold. The field that keys the item's off-screen arrow is called as if it belonged to a bomb. The local value that stores the arrow direction in degrees is named like a tangent, when it is really an angle. The magnet pickup has the same problems. I want both items to use names that describe the item and the value, so the arrow logic is easy to follow. Behaviour must stay exactly as it is: arrow type, direction, add, update and delete.

Today ItemShield keeps a private string, bombName, that setName fills. Start uses it as the key when it calls addEdgePoint with type 4. Update passes it to updateEdgePoint while the item is off screen, and deleteEdgePoint uses it to remove the arrow. In both Start and Update the direction is computed the same way. Mathf.Atan of diffY / diffX is converted to degrees and shifted by 180 or 360 depending on the signs of diffX and diffY. The result goes into a local called tan, and that value plus 180 is handed to EdgeLayer. The header comment also says the arrow is "named by bombName".

Nothing here is broken at runtime. The problem is that the names mislead. The key says "bomb" in a shield class, probably because the code was shared with another item's code. The variable named tan never holds a tangent once the conversion has run; it holds an angle in degrees. Anyone reading the quadrant branches has to work that out for themselves. So I'm renaming the field to shieldName and the local to angle, and fixing the header comment to match. ItemMagnet has the same copy of this logic. It gets the same treatment with magnetName and angle, along with its own doc comments.

The code itself invites more than this. The angle calculation appears twice per class and again in the magnet, and it could be pulled into a shared helper or rewritten with Atan2. I'm deliberately not doing that here. This is meant to be a pure rename with zero behavioural risk. Changing the math or the call structure would mix a readability cleanup with a logic change, and that would make both harder to review. The arithmetic, the branch conditions, the type number 4 and the +180 offset all stay character-for-character the same.

The public surface is unchanged. setName and deleteEdgePoint keep their signatures, so callers that set names before Start or delete arrows on pickup need no edits. Because the field is private, the only thing still worth a look is whether anything refers to it by string, for example through reflection or a serialized name. I expect nothing does, but I'll search the project before calling it done. The Japanese branch comments stay as they are.

A test should confirm that nothing observable moved. After setName("x") and Start while the item is off screen, an arrow of type 4 is registered under "x". Update keeps updating that same key, and deleteEdgePoint removes it. The angle should match the header's example: with the car at (2,-2) from the item, the stored value is 495. The magnet deserves the same check with type 3 and its own example, where (-1,-1) gives 405.